Many small helper methods in the Borland.Data platform code follow the same pattern: they compute a value, store it in a local named Result, and then return that local on the next line. Examples include the StringBuilder length and creation helpers, the string conversion helpers, CreateWideString, and the Int64/double bit conversion wrappers. The extra step adds noise and makes these one-line wrappers look more involved than they are. I want each of these methods to return its value directly. Their signatures, attributes and observable behaviour must stay exactly as they are now.

The methods in this class are thin wrappers. GetStringBuilderLength and GetWideStringBuilderLength read Value.Length. CreateStringBuilder and CreateWideStringBuilder construct a StringBuilder with the requested capacity. ToString and ToWideString call Value.ToString(). CreateWideString builds a new string from the first Count chars of Source. Int64BitsToDouble and DoubleToInt64Bits forward to System.BitConverter. The byte-to-string routine ends by passing its char array to Borland.Delphi.Units.System.CharsToString. Each of these puts its value into a local called Result and returns it on the following line. The local is never read again, modified, or passed anywhere else.

This is a readability problem, not a correctness one. The temporaries hide how trivial these wrappers are, and they repeat across the codebase. Other value, reader and connection classes in the same namespace follow the same pattern, and I am tidying them in the same way, so this file should match. Replacing "assign then return" with a direct return of the same expression keeps every call, every argument and the order of evaluation unchanged. A single expression has nothing else to evaluate around it, so there is no hidden ordering to preserve.

I am deliberately not going further. I am not removing the MethodImpl NoInlining attributes or the TMethodAttribute(4u) markers on the two BitConverter wrappers. I am not dropping the In attributes on parameters, and I am not touching the unused Self parameter on the PlatformClass-style methods. Those are part of how callers and metadata see these methods, and changing them would alter behaviour or binding. This task only covers the redundant local. Similarly, the byte-to-char loop above the final return stays as it is. Only its closing assignment to Result collapses into a direct return of CharsToString(Chars).

Edge cases behave exactly as before because the expressions are the same. A null StringBuilder passed to the length or ToString helpers still throws at the same member access. A negative Length passed to the StringBuilder constructor still throws there. CreateWideString with a Count larger than Source still throws from the string constructor. The BitConverter conversions are bit-for-bit identical, including NaN payloads. No method changes its declared return type, so there is no implicit conversion that the local was silently performing. Each local's type matches the method's return type exactly.

There are other methods in this file that I am leaving alone, the ones between the touched groups. They probably either already return directly or do more work than a single assignment, and I will check them so the file is consistent. Outside this file, the same cleanup applies to sibling classes such as the value holders, the reader and the connection pool. In a few of those the local is named differently, such as a, command or result. The rule is the same: only collapse a local when it is assigned once and immediately returned.

Testing should confirm nothing moved. Existing tests around string conversion, StringBuilder helpers and the double/long bit round trip should pass unchanged. A useful pin is a round trip of DoubleToInt64Bits and Int64BitsToDouble over ordinary values, negative zero and NaN, plus CreateWideString with Count of zero and Count equal to the array length. Together these check that the direct returns yield exactly what the temporaries did.